When the database is unreachable, the query helpers that return a DataTable or DataSet throw instead of failing quietly. QueryDatabase already returns null in that case, but the table-returning variants crash on it. Callers should get an empty table, or a DataSet holding an empty table, so that "no connection" looks the same whichever query helper is used.

Today QueryDataTable, its overload with out bHasRows and iRecordsAffected, and QueryDataSet all call QueryDatabase. They then hand the result straight to queryDataTable.Load. When the query fails, QueryDatabase gives back a null SqlDataReader, and Load on null throws. The manager-level QueryDatabase already returns null when not connected, and the probable path for QueryDatabaseInTable and QueryDatabaseInSet runs through these helpers. So the null-returning method is quiet, but its table siblings blow up.

The smallest consistent fix is to keep creating a fresh DataTable and skip Load only when the reader is null. Callers then always get a non-null table with zero rows. In QueryDataSet the empty table is still added to queryDataSet, so Tables[0] exists. I prefer this to returning null, because callers would then have to null-check. I also prefer it to catching exceptions around Load, which would hide real reader errors. I update the doc comment to say a failed query gives an empty table. The tests should pin down zero rows from QueryDatabaseInTable and QueryDatabaseInSet on a disconnected manager, and from QueryDataSet on a bare XDBTMSSQL.